The requisition approval helper is hard to follow because several local names don't describe their contents. In the line-item release loop, the two halves of each "item|code" entry are held in variables named `lineresult` and `linemessage`, which suggests a result and a message rather than an item number and a release code. The SAP return rows are iterated as `he` in both the line-level and overall release paths. Several `Split` results also get a redundant `.ToString()`. I want the names to say what the values are, and the redundant conversions dropped, with no change in behaviour.

In the line-item release loop, each entry in the release list is an "item|code" string. The code splits it on '|' and puts the first part in `lineresult` and the second in `linemessage`. Those values are then passed to `Bapi_Requisition_Release` as the item number and the release code, used in the `logger.Info` line, and passed to `log.LogApproval`. Nothing about them is a result or a message. Anyone reading the BAPI call or the log line has to work back to the split to learn what they hold. That is the whole problem: the names are wrong, and the code itself is correct.

I'll rename them to `itemNo` and `releaseCode`. Those match what the values are and what the BAPI arguments mean. The reject path further down already uses `itemNo` for the same first split field, so the file becomes consistent. The `foreach` variable `he` over `BAPIRETURNTable` rows has the same problem, and it appears in both the line release and the overall `Bapi_Requisition_Release_Gen` path. I'll call it `returnMessage` in both, since each row carries a `Type`, a `Code` and a `Message`. The loops are separate scopes, so reusing the name causes no conflict.

There is one thing I have to check. The overall release method already has something named `releaseCode`, which it passes to `Bapi_Requisition_Release_Gen`. My new local with that name lives in a different method, so there is no shadowing and no ambiguity. Inside the line release method I need to confirm that no parameter or field called `itemNo` or `releaseCode` is already in scope. A clash there would either fail to compile or quietly bind to the wrong thing. The declarations stay at the top of the method, as they are now, so their scope does not change.

Dropping `.ToString()` after `Split('|')[n]` is a pure simplification, because the element is already a string. It does not change the exception behaviour either. An entry with no '|' still throws `IndexOutOfRangeException` on the `[1]` index, outside the inner try, just as the existing comment says. I'm not touching that here. This is a rename-only change, and mixing a behaviour fix into it would make it harder to review. The `ME103` handling, the `Success` flag, `response.Clear()` after a successful release and the early `return false` in the overall path all stay exactly as they are.

Every use has to move together: the split assignments, the BAPI call arguments in their existing positions, the log message concatenation and the `LogApproval` arguments. In the return loops that means the `Type` check, the `switch` on `Code`, and the `ValidationMsg` built from `Message`. Missing one would fail to compile, so the compiler covers completeness. Getting the order of the BAPI arguments wrong would not be caught, because both values are strings. I'll keep every argument where it is and only change the name.

Tests don't need new cases, since behaviour is unchanged. Any existing test of approval should still pass. If one exists or I add one, it should check that a release entry "00010|R1" reaches the release call with "00010" as the item and "R1" as the code, and that the approval log records the same pair. That catches any accidental swap. A second useful check is that an "E" return row with code ME103 still leaves `response` empty for that row, while any other error code adds its message.